When the sweep in this surface component produces no result, the component crashes with an index or null exception instead of reporting a clean failure. A failed one-rail or two-rail sweep should fall through to the component's existing handling for a missing surface, so users see a sensible message rather than an exception.

Right now both branches call Brep.CreateFromSweep, the two-rail form with railNurbsCurve1 and railNurbsCurve2 and the one-rail form with railNurbsCurve, and then read brep2[0].Surfaces[0] or brep1[0].Surfaces[0] directly. The sweep can probably return null or an empty array when the rails and sections are incompatible, and a Brep could in principle have no surfaces. In those cases the indexing throws before the code ever reaches the existing check on whether unsplitSurface is null. That check is the natural place for failures to end up, so I'd rather feed it than add a separate error path in each branch.

I'll guard each assignment on the result being non-null, having at least one Brep, and that first Brep having at least one surface, and otherwise leave unsplitSurface unset. I still need to confirm it starts out as null before the branches. Only the first face is kept, as before. Tests should cover both branches returning null and an empty array, and confirm the null-surface handling runs rather than an exception escaping.